The serial helper class and the code around it are hard to read and review. Locals carry names like mmm, nnn, mma, pp, qq, ppp, j, jj and rr1 that say nothing about what they hold, even though they carry hex strings, CRC bytes and decoded values. Nearby, a private method name is misspelled as GetMackTiem, and some parameters are called str and str1. I want these names to describe their contents so the CRC, framing and decoding logic can be checked by reading it. Every output string, every CRC value and every public method signature must stay exactly as it is today.

This is a readability pass, so behaviour must not move at all. ByteToHexString takes each byte, turns it into its decimal string, parses that back to an int, converts it to base 16, pads single digits with a leading zero, appends "H " and uppercases the whole result. ByteToString formats a byte as hex and parses it back into a decimal string. The time decoder joins four hex fields in reverse order and slices bit ranges out of the result with time(). GetKey shifts the data through two register bytes, XORing with 0x10 and 0x21 when the top bit falls out. The frame builder adds the CRC, runs add10 and wraps the frame in "10H 02H … 10H 03H". GongliBiao reads a 24-bit value whose top bit is a sign flag.

The problem is only naming. In GetKey, j and jj are the high and low bytes of the CRC register. The caller in dealPortData1 splits the returned int into num1 and num2 and compares them with a[a.Length - 4] and a[a.Length - 3]. Nothing in those names ties the two ends together, so I will use crcHigh and crcLow on both sides and crc for the combined value. Elsewhere, mmm becomes hexString, nnn becomes hexByte and mma becomes decimalText. The shared date string pp becomes timeHex. In the frame builder, qq, pp and ppp become bytes, crc and crcHex. rr1 and the single mmm in ByteToString both become result.

I could also tidy the logic itself. The decimal round-trip in ByteToHexString could be a single format call, and the two branches in GetKey repeat the same shift code. I am leaving both alone on purpose. Doing a rename together with a rewrite makes it much harder to confirm that nothing changed, and the CRC in particular must match the device byte for byte. The data byte i in GetKey also stays as it is, along with a, code and the loop variable k. The existing Time local and the time() method stay too, so the new timeHex name must not collide with either of them.

I need to watch for collisions in scope. result is used in two separate methods, so that is fine. Inside the frame builder I should confirm that bytes and crc do not shadow fields or other locals in that method. In dealPortData1, the new crc local has to be checked against the rest of that method, and so do crcHigh and crcLow. The Chinese doc comments stay as they are.

In the other files, the GetWrongData local re becomes bits. GetMackTiem becomes GetMackTime, and because it is private only the call site in the same class needs updating, though I will search for it anyway. In the VersionStr constructor, str and str1 become devVersionStr and qdqxh. That changes no signature for positional callers, but any call using named arguments would break, so I need to search for those.

Tests should pin down current outputs before I rename anything. For ByteToHexString, check a byte below 0x10 (it must get the zero pad) and one above it, each followed by "H " and in upper case. GetKey needs a known frame with its expected int, and the check in dealPortData1 should still accept that frame. The framed output with the escape bytes should stay the same. For GongliBiao, check a negative value with the sign bit set and a positive one. For the time decoder, one known four-byte input should give the same "year-month-day hour:minute:second" text as before.